Installed resources never show up among the projects: ScrTextCollection only finds project folders that hold a Settings.xml, so zipped resources (.p8z and .xml1z) in the resources folder are invisible to Find and ScrTexts. Callers who can supply the resources' password want those resources listed alongside projects. Callers who cannot should see no resources, and the zip files must stay untouched.

Today Initialize takes only the projects folder. It resets the dictionary and adds an XmlProjectScrText for each qualifying sub-folder, and nothing looks in ResourcesDirectory. Resources are password-protected zips, so the collection cannot open them without a password provider. Rather than reaching for some global provider, I'll give Initialize an optional IZippedResourcePasswordProvider parameter that defaults to null. This keeps existing callers compiling. With no provider, or with no resources folder, it returns after loading projects. Otherwise it enumerates *.p8z and then *.xml1z. It builds a ResourceScrText when the ProjectName says IsResource and an XmlResourceScrText otherwise, keyed by Name, so a resource named like a project replaces it.

I'll store the provider so that the repository code that re-initializes after installing a project can pass it back in. Otherwise it would silently drop resources. Other callers of Initialize probably need a look too. The test should write a .p8z and an .xml1z. Initializing without a provider must list no resource project and leave the zip on disk. Initializing with the provider must list exactly RES and XRS in that order.